Two level bugs need fixing. In level 8, an arrow turned aside should hit the duck the aiming ray points at, score it, and not start a camera follow. Starting a new level should also fully drop the old one's tweens and moving parts.

In level 8 the arrow can be turned aside. The ray shown to the player names which duck will be hit, but the arrow's real path probably doesn't match that prediction. So the shot may miss, hit a different duck, or hand off to the camera follow. I want one source of truth, where the deflected flight lands on the duck the ray picked. A test should shoot at 605, 960 after the level settles and check that NowScore is 10 and IsCameraChange stays false.

Separately, leaving level 4 for level 5 seems to leave level 4's tweens and movers running. They keep reacting to input in the next level. Clearing them is probably needed wherever a level is unloaded, not patched in level 5. The test should check that TweenMananger.Tweens holds only ConeRotate, and that a press-hold-release does not move Mover index 1.